The flare's brightness pulse code in `Flare.Update` is hard to read. It is cluttered with redundant float casts, and a local `inPhase` flag is always true, so comparing `startFirst` against it is just a roundabout way of reading `startFirst`. Please tidy it so the sine-based pulse is easy to follow, with identical brightness behaviour for both phase settings. This matches the simplifications being made across the other scripts.

Today `Update` computes half the span between `startRange` and `endRange` as the amplitude, and the midpoint as amplitude plus `startRange`. It then sets the `LensFlare` brightness to the midpoint plus or minus `Mathf.Sin(Time.time * speed)` scaled by the amplitude, depending on `startFirst`. The sign is chosen by comparing `startFirst` with `inPhase`, which is never anything but true, so testing `startFirst` directly is equivalent. Almost every operand is wrapped in `(float)` casts that add nothing when the values are already floats.

I'll drop the flag and the casts and keep the arithmetic and branch structure as they are. The else branch's inner `!startFirst` check is redundant, but I'm leaving it for now. The one risk is the divisor. The current code divides by `(float) 2`, and a plain `/ 2` keeps float division only if `endRange` and `startRange` are floats. I need to confirm their declared types before making this change, because with ints an odd span would truncate. A quick check should pin down that the defaults still swing brightness between 50 and 110. It should also confirm that `startFirst` false gives the mirrored curve.